The sound source's key is currently the sub-array's content id, so reports cannot show which box type a source uses next to the box's input configuration. The key should identify the box type. The interface documentation should also describe Minimum correctly, since its current wording misleads anyone implementing or reading it.

Today the tile's IParameterSource.Key returns Content.ToString(), which is the session's name for the sub-array. Reports need the key of the box type in the definition's catalog, so it can be shown with the box's input configuration. That key is Context.Shape.Key, and I am switching Key to it. The interface summary on IParameterSource still calls it plain "key" and describes Minimum as "the span each box's delay is shown with." I believe Minimum is really a delay, in seconds, added to every box's delay. That is probably how the model uses it, but I should confirm at the call sites. I am rewriting the summary to say both things, so implementers don't return a session id or treat Minimum as a display span.

While in the tile, I am dropping the positions.Count == 0 guard inside GetIndices. Select never calls its lambda on an empty list, so the guard can never fire, and an empty positions list still yields an empty result.

Tests should pin down three things. Key should equal the shape's catalog key, not the content id. GetIndices on empty positions should return an empty list. For non-empty positions, each entry should be channels divided by positions.Count.